Choosing Save As and picking a location that cannot be written can still report the file as "saved successfully". A failed Save As should show an "Error Saving" message with the chosen path and no success message, so users aren't misled into thinking their work is on disk.

In the record's save-as path, `fileLocation` is set to the dialog's `FileName` and then `WriteToLocation()` runs. `saved` only becomes true on success. It is never cleared beforehand, so a record that was saved earlier probably keeps `saved == true` when the new write fails. The caller then takes the success branch. The fix is to reset `saved = false` as soon as a new location is picked. I prefer that to special-casing the return value, because the flag really is stale once the file points somewhere new. Both record classes have this save-as flow in two places each, so all four spots need the reset. `Save_Click` should also resolve the record from the clicked menu item's `OwnerItem.Tag` rather than `currentRecord`, so the message names the record that was actually saved.

The test should keep working in the same form after the earlier successful saves, because that is where the stale flag shows. It picks a path in the test directory whose file name is 304 characters long, so the write fails. It then asserts that the status contains "Error Saving " followed by that path, and that it does not contain the path followed by " saved successfully". A "Save Canceled" result must still print nothing.